Much of the GraphicControls library still sits under the I3DVR_Specific branch of the namespace tree, and so does everything that refers to it. That product-specific segment should be PELBETRO_Specific everywhere. This includes the MineNia crossing-line code, the video display, image-processing and setup namespaces, and the client MainForm. Once done, the library and its consumers should name one consistent namespace and still build.

In this file, the crossing-line class lives in GraphicControls.Controls.I3DVR_Specific.Video_Display.MineNia. The alarm-rule fields beginTime and endTime are declared with the fully qualified type GraphicControls.Controls.I3DVR_Specific.MineNia_Setup.SOLBENEXDateTime. Sibling files are moving to PELBETRO_Specific in the same pass: MineNiaParams, the DVLG_ACTION enums, the geometry helpers, Display, the ImageProcessing filters and VisionCount. If I rename only the declaration here, those fully qualified references break, because the old namespace no longer exists. So I change both the namespace line and the two field types. I keep the qualified form rather than adding a using directive, so the edit stays minimal and cannot collide with any other SOLBENEXDateTime.

Nothing else in the class changes. The SOLBENEX enum defaults (SOLBENEX_OBJECT_INVALID, SOLBENEX_ALARM_INVALID) come from CSEnvironment and stay untouched. The bSendMail and bAudioDialOut flags are also untouched. Other places probably need a look too: the using lists in MainForm, designer-generated files, resource names that embed the namespace, and string-based type lookups or serialized type names. A full-text search for I3DVR_Specific should come back empty when I'm done. The real check is that the whole solution compiles. Any persisted data keyed by type name should be checked by hand.